The screen test for a "Listen to Sonos" activity currently stops once the speakers are picked on the speaker selector. It never goes on to the starting channel page that follows, and it never checks that the chosen channel ends up on the saved activity. A regression anywhere after speaker selection would go unnoticed: the channel list not loading the speaker's favourites, Next being enabled before a pick, or the default station being dropped on save. The test should run the flow through to a finished, saved activity and confirm the starting channel is stored with it.

The Sonos test in ActivitySetupPagesScreenTests creates a ListenToSonos activity as "sonosuser" and picks speakers on the selector. It then reads the ActivityStore from the view model's task state and asserts that "Sonos Kitchen" and "Sonos Living Room" are the selected speakers for the current speaker capability. After that it only checks that there are no errors. The wizard goes on to AddActivityStartingChannelSelectorView, but nothing drives that page or the confirmation, so the starting channel path is never covered.

I want to extend the existing test rather than add a separate one. Getting to the channel page means repeating all of the speaker selection anyway, and the behaviour worth guarding is how the two pages connect. I'll rename the test to say the starting channel is saved with the activity, and widen the class summary to mention the starting channel page. Once the speaker selector's Next has been taken, I wait up to 30 for the channel view and then wait until the GrdChannelList C1DataGrid has two rows. Those should be the favourites held by the household's user profile in the mock data, and I expect them as "Classical Radio" and "Morning Jazz" by reading the name on each row's DeviceStation. The exact station ids and names need checking against the mock's data.

Two edge cases matter here. The grid loads asynchronously, so I use screen.Until and include screen.Errors in the failure message so a failed load explains itself. PART_Next must be disabled until a channel is chosen, which stops an empty default station from being saved. I then click the RdChannel radio button whose content is "Classical Radio" and go forward with ActivityScreenTests.Next.

On ActivitySettingsConfirmationView, FinishButton's command and the activity name are filled in asynchronously, so I wait for both before clicking. The real proof is after save: on SummaryOfActivitiesView I read the account's only activity through Platform.GetActivities, using the id from GlobalState.Account. I assert that DefaultStation is "5301" and DefaultStationName is "Classical Radio", then keep the final check for no errors. This pins down both the station id and its display name, not just whatever the UI shows. No production code should need to change, provided the mock already supplies these favourites.